When the chart is not in the treatment arm, the lesion popup compresses its layout upward. The characteristics group boxes (contour, vascular patterns, metaplastic, borders, Lugol's, color) now sit inside one container. They need to move up as a single block so there is no gap or overlap with clinical impressions or the additional section.

The compression code in the lesion popup shifts each group up by topCompressAmt. It does this for octant, position, clinical impressions, additional and summary, and it also shifts grpContour, grpValscularPatterns, grpMetaplastic, grpBorders, grpLugols and grpColor one at a time. Those six groups now probably live inside the eGrpExtraCharacteristicts container. That means their Top values are relative to the container and not to the form. Shifting each of them subtracts the amount from positions inside the box, which pushes them up and possibly to negative offsets. Meanwhile the box itself stays put, leaving a gap under clinical impressions.

The fix is to shift only eGrpExtraCharacteristicts by topCompressAmt and leave its children at their designer positions. The rest of the compression and createSummary stay as they are. I should check that nothing else still positions those six groups against the form.

A test should open the popup with isInTreatmentArm false and check three things. The box's Top should sit just below grpClinicalImpressions' Bottom. grpAddtnl's Top should sit just below the box's Bottom. grpContour's Top inside the box should stay positive.